The public fields on World have odd, unclear names: obleTro_Map, obleTro_MapSize, obleTro_BossEsse, obleTro_PlayerSpawnPosition, obleTro_Man, and others. Each carries a FormerlySerializedAs attribute pointing back to a plain name like "map" or "boss". Every caller, including the flow, tutorial, creature and interaction tests, has to use these names, which makes the code hard to read and search. The World fields should go back to clear names such as map, mapSize, boss, player and worldPlayerSpawnPosition. Every user of them, tests included, should build and behave exactly as before.

Right now World declares its core state under prefixed names. The map is obleTro_Map, the size is obleTro_MapSize, the boss is obleTro_BossEsse, the player is obleTro_Man, and the spawn point is obleTro_PlayerSpawnPosition. Each one has a FormerlySerializedAs attribute naming the plain identifier the data was stored under. The tests in this file read these fields directly. The bed test and the portal test grab world.obleTro_Map. The portal test also checks world.obleTro_BossEsse.animalType and compares the player's x against obleTro_PlayerSpawnPosition.x. The tutorial test asserts obleTro_MapSize is 6 and ploughs through obleTro_Map.

I am renaming the fields themselves back to the names in those attributes. I am not adding forwarding properties with the readable names. Properties would leave two names for every field and would not show up as serialized fields in the inspector. Because the new field names match the FormerlySerializedAs strings exactly, the attributes are no longer needed, and Unity should probably still find any existing serialized data under the same keys. I still need to check the scene and prefab assets to confirm they stored values under the old plain names and not the prefixed ones. If they used the prefixed names, dropping the attribute would quietly reset mapSize, chunkPrefab and the rest to their defaults.

Because these are public fields, every reference across the project has to change together, or the build breaks. Inside World that means the terrain coroutine's uses of the map's chunk rectangle. Outside it, CreatureTests sets world.map and world.player, and CreatureGameTests reads world.boss. InteractionTests sets and reads blocks through world.map. The other files that touch these fields still need a look, so I'll search the whole project for the obleTro_ prefix on World members. Some names don't map the obvious way. obleTro_PlayerPosition becomes playerSpawnPosition, and obleTro_IsBaseBlockGenerated becomes isBaseCampGenerated. A quick find-and-replace on the suffix would get those two wrong.

In this file the edits are only renames. The bed test places stone through world.map. The portal test checks the boss's animalType through world.boss and the return position through worldPlayerSpawnPosition. The tutorial test checks mapSize is 6 and sets GrassLand under the player's feet through world.map. The logic, values and tolerances in these tests stay the same.

The existing tests are what pin this down. The flow tests should still pass with the same assertions on the boss being a spider, on the return to the spawn x within two decimals, and on the tutorial map size of 6. Passing both compile and run shows the rename is complete and changed nothing else. A useful extra check is to load the game scene in the editor and confirm that mapSize, chunkPrefab and chunksParent keep their assigned values after the attributes are removed.